In the stair-beam geometry code, the loop over boundary faces uses placeholder names (item2, item3) for the per-face volume and the solid merged with the boundary. That makes the beam-union step hard to follow. Give them descriptive names without changing behaviour.

For each face in list, the loop builds a volume from face.PointList through CommonShareMethod.CreateVolume. It unions that volume with a clone of boundarySolid, then passes the result and a clone of it to UnionBeamSolids. The names item2 and item3 say nothing about these roles, so a reader has to trace each call to see which variable is the raw face volume and which is the merged solid. The same placeholder naming is being cleaned up elsewhere, in the stair run/landing builder and the quantity rule matching, so I am following the same pattern here.

I will rename item2 to faceVolume and item3 to unitedSolid. Both are local to one loop iteration, so nothing outside the loop needs to change. The Clone calls and the argument order stay exactly as they are. No new test is needed, but existing geometry results should come out the same.